The aspect-fit routine in GameHelper that sizes an image inside a box is cluttered with explicit float casts on values that are probably already floats. This makes the scaling math harder to read and review than it should be. I'd like this code tidied so the arithmetic reads plainly, while the resulting width and height of the fitted image stay exactly as they are now.

The method compares two ratios. One is preferredWidth over size.x and the other is preferredHeight over size.y. Whichever axis is larger gets pinned to the box, and the other axis is set from the image's own aspect ratio, matching the 200x100 example in the comment. Most operands are wrapped in a float cast. preferredWidth and preferredHeight on a Unity layout element are already floats, and size is probably a Vector2, so those casts probably do nothing and only add noise. I want to drop them and leave the comparison, the branches and the SetSizeWithCurrentAnchors calls alone.

The main thing to check is that no division turns into integer division. If size turned out to be a Vector2Int, size.x would be an int. Each quotient still has a float preferred dimension as its numerator, so it would still be computed in floating point. The size passed to SetSizeWithCurrentAnchors would widen to float implicitly. So behaviour should not change either way. I still want to confirm the declared type of size and of us before editing. A zero preferred size would divide by zero, but that is true today and is not in scope. A quick test of a 200x100 image in a 100x100 box should give 100 by 50, and a tall image should pin the height.